When a search result tile is reused for an item that lacks a valid start or end time, it still shows the progress bar left from the previous item, and the old progress timer keeps running. Such tiles should show no progress bar and run no timer. Separately, a focus change that arrives before the tile's image exists should be ignored instead of failing. Both matter because tiles are recycled while scrolling.

The data-setting method only touches progress state when TimeMgr.ConvertStringToUTCTime returns a positive value for both startTime and endTime. In that branch it creates or reuses progressBar, enables it, and sets MaxValue and CurrentValue in minutes, with progressTimer driving updates. There is no else branch, so a tile recycled from a live programme to an item without times keeps the previous bar and a ticking timer, as the comment says ("keeps its old progress state"). The fix is an else branch. It stops progressTimer, unhooks ProgressTimer_Tick so a stale tick cannot touch the bar, disposes the timer and sets it to null so the next valid item creates a new one. The bar is kept but set to StateEnabled false and hidden, because destroying and re-adding it to shadowItem is more churn than needed. Since the bar may now be hidden, the valid-time branch also has to call Show() after enabling it, or a tile going from an item without times back to one with times would stay blank. I will update the comment to match.

FocusChange already returns early on a null bridge. It goes on to use imageItem, which is probably not created yet if focus arrives early, so I'll add the same guard with a log line. Tests should check that the bar reappears after a hidden state, that no tick fires once an item without times is set, and that FocusChange with a null imageItem returns quietly.